Depositing cash from the register into a bank account is booked the wrong way round. The register is debited, so its balance goes up, and the bank account is credited, so it goes down. A withdrawal from the bank is reversed in the same way. The result is that register and bank balances move opposite to the real money. A deposit should lower the register and raise the bank account, a withdrawal should do the reverse, and editing an existing slip must follow the same rule. We also want test coverage for a stock transfer slip that moves quantity into a newly added workplace's warehouse.

The register slip form sets the amounts in two places: when a new slip is saved, and when an existing slip is updated. In both places the BankayaYatirilan branch puts the amount on the register line's Borc and on the bank line's Alacak, and the BankadanCekilen branch does the opposite. The comment above the insert branch states this wrong rule, so the mistake is deliberate in the code, not a typo in one spot. The fix is to swap which type goes with which branch, in both the insert path and the update path. Swapping the conditions is cleaner than swapping the four amount assignments inside each branch. I also need to rewrite the comment so it matches the new rule.

The UI test for a bank deposit currently asserts that the bank movement's Bakiye is -50. That assertion was encoding the bug. With the bank line now on the Borc side, Bakiye should be 50, assuming Bakiye is Borc minus Alacak, which the old -50 suggests. The test only checks the bank side, so I will add a check that the register's balances through KasaBakiyeleri come out as a single -50. That pins both legs of the entry. The withdrawal path changes too, so a similar test for it would be worth having if none exists.

Separately, I want coverage for a VirmanFisi stock transfer. The test first adds workplace "02" through FormIsyerleri, picks it as the target in cbIsyeriHedef, enters an outgoing quantity of 2, and saves. The check is that the stock movements, ordered by DepoId, show the central warehouse at -2 and the new workplace's warehouse at 2. This probably also confirms that creating a workplace gives it a warehouse, which the transfer then resolves. That part of the code still needs a look.